When a bomb trap explodes, its explosion effect is spawned and then left in the scene, so "Explosion(Clone)" objects pile up. The same likely applies to other trap and hook effects. Spawned one-shot visual effects should clean themselves up so scenes do not fill with stale objects.

Right now the bomb's ExplosiveTrapBehaviour gets its VFXPrefab straight from parts.prefab("Explosion"). The snow puff, the ice shatter on blocks and thin ice, and the hook's break effect are wired up the same raw way. The behaviours probably just instantiate whatever prefab they are handed, and nothing on those prefabs removes the clone once it has played. So each explosion leaves an "Explosion(Clone)" behind. Adding a destroy call inside every behaviour that spawns an effect would scatter the fix across several components and would be easy to miss in new ones.

I'd rather fetch every effect through one shared helper that prepares the prefab for one-shot use, probably by giving it self-removal. Every place that sets an effect field then changes the same way, and this file's bomb is one of them. I need to check how the helper handles looping or long particle systems so they are not cut short. The test should assert that no "Explosion(Clone)" transforms remain after the scenario and that no engine exceptions were logged.